The Extended SMTP Filtering admin dialogs look up their localized text by bare integers such as 17, 18, 19 and 20 passed to ExtendedSMTPFilteringTextResource.GetText. Nobody reading the catch-all mailbox dialog can tell which string each number means. Renumbering or adding a resource entry could quietly show the wrong caption. The wanted result is that every lookup into this resource says which text it means by name, in this dialog and in the other plugin files. What users see should not change.

Today the catch-all mailbox configuration dialog pulls its strings from ExtendedSMTPFilteringTextResource by raw index. The title comes from text 18 and the "invalidentry" validation message from text 20. In PostProcessContentTemplate, texts 17 and 19 fill two of the seven String.Format placeholders. The comment there already warns that argument order must match the template, so a wrong number puts the wrong text in a visible spot with no error. Nothing in the call site says what 17 or 19 is supposed to be. The same numbers show up in other files too. Text 17 is also used as the "domains to be monitored" data-grid caption, so the meaning is spread across the plugin.

I am giving each index a named identifier on the resource class and using those names at the call sites: TextIDConfigureCatchAllMailbox, TextIDPleaseEnterAValidDomainName, TextIDDomains and TextIDEnterDomainMonitoredByThisCatchAllMailbox. I prefer this to adding a comment beside each number. Comments drift, while a name lives in one place and the compiler checks it. I am also not switching to string keys, because that would mean reworking how the resource loads. The CommonPhrases and DataGridMailboxesTextResources lookups keep their numbers, since those belong to other resource classes and are out of scope here.

The rest of this resource's users change in the same pass for consistency. That covers the regex dialog, the data-grid text manager, the routing settings page, and the service text helpers, including the multiple-entry text 2 that becomes TextIDTabAreas. The risk is assigning a constant the wrong value. A test should confirm that each named constant returns the same text for a given language as the old number did. For this dialog that means the title, the validation message, and the formatted template output.